The wiring touch handling and the reticle-size calculation in the circuit canvas code carry redundant casts: an IntPtr cast on touch handles and a float cast on a value that is already float. They add noise and compiler/analyzer warnings. Tidy them up without changing behaviour.

In the two places where the wiring logic looks up the active touch, the lambda casts x.Handle to IntPtr before comparing it with _wiringTouch. _wiringTouch is an IntPtr, since it is checked against IntPtr.Zero. If Handle is already an IntPtr, which is probably the case, the cast is a no-op and dropping it leaves the FirstOrDefault match unchanged. I still need to confirm Handle's type on the touch type. If it were something else, removing the cast would change how the comparison resolves or stop it compiling, so a build is the real check.

In the reticle code, reticle is already declared as float from (float)(0.666 * pointsPerInch). Casting it to float again before dividing by circuit.GridSize does nothing. The rounding with + 0.5f, the int truncation, and the clamp of ss to at least 1 all stay the same. No other code needs changing. There is no new behaviour to test, but existing wiring and grid-snapping behaviour should still pass.